Two gameplay bugs need fixing. First, if the player picks up a second coin while the first one is still rising, the coins get mixed up. The first coin's rise ends by removing the second coin partway up, and the first coin is never removed. Each coin should rise and then disappear on its own, and both should count toward the coin total and the cash score. Second, parking markers touched before a Retry still count after the level restarts. A retry should start marker progress from zero.

Right now CoinAnim tweens currentCoin up 2 units over 0.2 s, and OnTweenComplete destroys whatever currentCoin holds when the tween finishes. currentCoin is a single field. Picking up a second coin during the rise overwrites it, so the first tween's completion destroys the second coin early and the first coin is left floating. My fix is to pass the coin itself to the completion callback through iTween's OnCompleteParams and have OnTweenComplete(GameObject coin) destroy that argument. I could keep a list or queue of rising coins instead, but the tween already carries a per-call payload, and that keeps each coin bound to its own tween with no extra bookkeeping. I still need to check that nothing else calls OnTweenComplete without an argument, since its signature changes.

The retry problem probably comes from marker progress being kept somewhere that survives reloading GamePlay, likely on the persistent GameManager. It has to be cleared when Pause_Retry_Click restarts the level. Where that state lives still needs a look before I choose where to reset it.

For tests, the coin case should place a clone 3 units from the original, touch the original, wait 0.1, touch the clone and wait another 0.1. At that point the original must be gone and the clone still present, and after another 0.2 the clone must be gone too. The coin label should then read 2 and the cash offset becomes 20. The retry test should touch the first three markers, retry, touch only the fourth, and assert that the ParkSlot renderer shows parkMaterials[1], which is what I expect when the earlier touches no longer count.